The limit label in data entry refers to limit-type names that no longer match the limit-type enum, which now uses the plainer names `Blank`, `Calculated` and `Fixed`. The label should use those names. It should still read "Blank", "Calc …" or "Fixed …" for those types, and stay empty for any other type.

The label switch branches on `limit.Type` using `qwUndefinedLimit`, `qwCalculatedLimit` and `qwFixedLimit`. The alarm code spells the same cases differently, as `qwltCalculated` and `qwltFixed`. The limit enum is being moved to `Blank`, `Calculated` and `Fixed`, so every call site has to follow. I map by meaning: undefined becomes `Blank`, calculated becomes `Calculated`, fixed becomes `Fixed`. I won't add an alias or a conversion layer, because that would keep two vocabularies alive. I should still check that the enum's underlying values didn't shift, in case limit types are persisted or compared as integers somewhere.

The branch bodies stay as they are. "Blank" is returned as a literal. The calculated and fixed cases format `currentValue` with `decimals + 1` places. Any other type falls to the default and returns an empty string. The alarm recalculation and the numeric-field checks against `QWDataFieldTypes` are being renamed in the same sweep. Other users of these enums probably need the same treatment, and the compiler will flag any that are left. A test should pin down the label for each of the three types at a known decimal count, and check that an unlisted type gives an empty string.